The time types expose more public surface than they should. Duration has a most-negative constant, a unary minus and a factor-first multiply, all of which duplicate named methods. JulianDate has a constructor that silently picks atomic time. The API should be smaller and every time standard should be explicit.

Duration already has Negate() and Multiply(). The unary minus just calls Negate(), and the double-first multiply just swaps its arguments into Multiply(). Each of these is a second way to spell the same thing. MinValue is built from int.MinValue days. Negating it probably cannot be represented, so it invites an overflow that nothing guards against. MaxValue stays, along with subtraction, Duration-times-double and division, so the common arithmetic still reads naturally. On JulianDate, the (day, secondsOfDay) constructor quietly assumes InternationalAtomicTime. A caller holding UTC values would get the wrong instant with no warning. Removing it forces the three-argument form.

Any callers of these members need a look and should move to Negate(), Multiply() or an explicit standard. The new tests should always pass a TimeStandard. They should cover normalization of seconds outside one day, negative durations, and UTC↔TAI conversion across the 2012 leap second.